An install product configuration that has nothing set beyond its defaults should survive being written to XML and read back. Such configs get stored and later reloaded, so reading one back must give a usable object with unset fields, such as `Id`, still null.

Configs are turned into XML with `XmlUtility.ToXml` and rebuilt with `XmlUtility.FromXml<T>`, for example when they are stored as registry values and read back. The existing tests probably fill in fields before saving, so the bare case, a freshly constructed `InstallProductConfig` with only defaults, is never checked. Unset string fields such as `Id` may be left out of the XML or handled differently on the way back. The fix has to live in the shared XML helpers, which still need a look, rather than in each caller, because every config type goes through them.

The test should pin two things. `FromXml` must return a non-null object for the output of `ToXml` on a default `InstallProductConfig`. `Id` must stay null rather than turning into an empty string. The test needs `MiveZo.Util` imported to reach `XmlUtility`.